Text loaded from the CHARACTER_FACTOR_DATA resource comes out with a tail of empty characters, because the buffer is sized by byte count rather than character count. Strings should hold exactly the UTF-16 characters read. The loader's validity flag should also start out true.

In the text-reading routine, nLen is the byte distance between size1 and size2, but pText is allocated as nLen chars. Buffer.BlockCopy copies nLen bytes, which fills only the first half of the array. The rest stays as zero chars, which probably end up in or after the parsed strings. The sibling loaders for DIFFICULTY_DATA, CHARACTER_DATA and ATTEND_REWARD have the same byte-versus-char confusion. There I size the array at nLen / 2 chars and copy Length * 2 bytes.

Here I size the array at (nLen + 1) / 2 chars and keep copying nLen bytes. The array's byte capacity is always at least nLen, so the copy fits. An odd trailing byte is kept as half of a final char instead of being dropped. I also set bValid = true in the constructor so the flag has a known start value. A test should check that even and odd byte spans both load without exceptions, and that the string has no stray trailing nulls.